History value searches and CSV export fail in some edge cases. When the searched signal is missing from a history config, only the first summary that loads that config is skipped, and later summaries sharing it are still processed with an invalid signal index. Exporting with no matching summaries, or when no plot data exists for the header, crashes. An alarm search can also report the outcome of an earlier search. All of these should finish cleanly with correct results.

In the cloud value-search loop, the group config is reloaded, and `valueSearch.SignalIndex` recomputed with `GetSignalIndex`, only inside the branch that runs when the config changes. The `SignalIndex == -1` check sits inside that same branch. So the first summary with an unmatched config is skipped, but the next summaries that share the config bypass the branch and go on to `GetHistDataList` with an index of -1. I am moving the check just after the branch so that every iteration tests it. Loading the config only on change stays as it is. The local-storage manager has the same loop using `LongTermHistUtil.GetGroupConfig`, so it gets the same fix.

Three other problems. The alarm search starts by clearing `HasBeenOverAlarmCountLimit` and `alarmList` but never resets `this.result`, so a failure code from an earlier run can probably carry over. I set it to `RESULT_ENUM.OK` there. The export path reads `summaryList[0]` without checking, so an empty list throws. An early return fits here because nothing is written yet. `openHeaderStreamWriter` reads `topPlotInfo.DateTimeGMT` straight away. In both the base virtual method and the cloud override, a null `topPlotInfo` should return early and not throw. I still need to check whether callers expect a writer to exist after that call. Tests should cover: several summaries sharing a config that lacks the signal, so that none produce rows; an export with zero summaries; a null top plot; and an alarm search run after a failed one.